The USB/serial device-communication class is full of literal values for the board protocol. These include the "$I…#" command frame, the all-zero default device id, the four-digit body length, the USB on/off, WiFi, DAC source, pressure and ADC bodies, the reboot and bootmode strings, header and field lengths, the '|' separator, and the timeouts and buffer sizes. The same literals are repeated in the Ethernet configuration window and in other dialogs. Gather them in one shared place so every caller sends exactly the same bytes. The wire format and timing must not change.

Right now every sender in this class builds its packet by hand. The body is a literal such as "|000;USB;1;1" or "|000;WNR;1", or a format like "|000;WNS;1;{0};{1};{2};{3}". Its length is padded to 4 digits with '0', and the result goes through "$I{0}{1}{2}#" with either "00000000000000000" or _deviceId. That pattern appears in StartRouting, the stop path, CheckUSBOpening, the WiFi, DAC, pressure and ADC senders, and StartUsbFwUpgrade. The parsing side has its own magic numbers. It checks msg.Length >= 23, takes the device id as Substring(2, 17), takes the board id as the first 4 characters, and reads the device type as 4 characters after '|'. The reboot string "$I001|000;REB;001#" and bootmode "$TBT#" are also copied verbatim into the Ethernet configuration window.

The problem is duplication, not wrong behaviour. If anyone changes the frame layout or a command body in one place and misses the copy elsewhere, the board gets inconsistent packets. The receive side's 23/2/17/4 numbers are tied to the send side's header layout with nothing linking them. I want one shared constants class in the CyleLin namespace. The other windows are already declared in that namespace, and EthernetConfig can import it, so this class and EthernetConfig can both use it.

I am keeping the build-the-frame code inline in each method and only replacing the literals. A helper that builds the frame would remove more repetition. But these methods differ in small ways: the default id versus _deviceId, which serial port they write to, and what they log. Doing a pure substitution first keeps the change reviewable and leaves behaviour untouched.

A few edge cases need care. The separators passed to Split must be declared as char, not string. That keeps the exact overload and semantics that Split('|') and Split('.') have today. The 30-second USB receive timeout, the 2048-byte buffer (used both to allocate and as the Read count) and the 200 ms network ReadTimeout must keep their values. For the firmware-upgrade serial port I am reusing DrviConstants.CMD_WAIT_RESP_TIMEOUT instead of adding another 10000. I still need to confirm that constant is 10000 ms, or the upgrade handshake timing changes silently. The WiFi log line that masks the password still formats its own "$I…|000;WNS;1;…****…#" string. It is only a log, but it must stay in step with the real body, so I will note it. The numbering packet "$I|000;FSE;1#" has no device id or length field, so it stays a whole constant and does not go through the frame format.

Alongside this class, the Ethernet configuration window needs its reboot, bootmode, flowmeter board id "0271", file filters and app-setting key moved to the shared class. The firmware-upgrade window's XML file and element names, the address dialog's localhost parts and default URI, and the "ALL" numbering keyword go there too. Each constant has to hold exactly the literal it replaces.

A test should pin the exact strings that result. USB-on with the default id must give "$I00000000000000000" followed by the 4-digit length, the body, and "#". USB-off, WNR, PSR and AOR need the same check. A WNS body with sample SSID, password, IP and port must produce the expected length prefix. The reboot and bootmode packets must be unchanged. On the parsing side, a sample 'C' or identification message should still yield the same _deviceId (17 characters from index 2), _boardId and _deviceType as today. A message one character shorter than the header must still be rejected.